In the stock info tab strip, the ninth tab (股东研究) is the only one whose label, panel, URL field and handlers break the one … twelve naming. They are spelled "nice" instead of "nine". The click handler on the eighth tab's panel is also just called panel_Click, which reads as if it belonged to the container panel. Anyone who edits the control or relies on the naming pattern trips over both. I want every tab to follow the same pattern. Behaviour must not change: the same text, the same page and the same highlighting for tab 9.

Right now UserPicket numbers its tabs 1 to 12 through the value field. The label and panel for tab 9 are named nice and nice_panel, and the URL field is nice_url. The hover and click handlers are nice_MouseEnter, nice_MouseLeave, nice_panel_MouseEnter, nice_panel_MouseLeave, nice_panel_Click and nice_Click. The doc comment on value even has to warn that "nice" means 9. Everything works, but the odd one out is a trap. Any code, test or search that builds names from one … twelve misses tab 9. The test class already does this with its picketTabs array, and it has to list "nice" by hand.

The eighth tab has a related problem. The label handler is eight_Click, and the comment on it sends readers to panel_Click for clicks on eight_panel outside the label. The designer also has a container control named panel that holds all twelve tab panels. So panel_Click looks like a handler for that container, not for eight_panel. Renaming it eight_panel_Click gives it the same {tab}_panel_Click shape that nine_panel_Click and the others probably use. I will update the comment on eight_Click to match.

I am choosing a plain rename over keeping "nice" and adding a comment or alias. This is a public partial class, but the names belong only to the control, its designer half and the tests. A rename costs little and takes the special case away for good. I keep the Chinese caption 股东研究, the gdyj.html path, the check on value 9 in setValue and ExeClick, and the hover images exactly as they are. Only identifiers move, so the user sees nothing different.

The rename touches more than this file. The designer half declares and builds nice and nice_panel. It adds nice_panel to panel.Controls and sets the Name strings "nice_panel" and "nice". It also wires the MouseEnter, MouseLeave and Click events to the old handler names. All of that has to change, or the build fails. The Name strings matter as well, because a lookup by control name would quietly stop finding them. I still need to check where the designer wires eight_panel.Click. It must point at eight_panel_Click, or that panel stops responding without any build error. I should also check the .resx and any other code that looks up controls by name. I doubt there is any, but it is worth a search.

There are a few edge cases. Both URL setup blocks, the initial one and the one that rebuilds URLs when the code changes, assign nine_url. Missing one would leave tab 9 loading an empty URL after a stock switch. setNull and the initial white-foreground block must reset nine, not a leftover. The hover handlers still do nothing while value is 9, so the clicked image stays put.

For tests, I will update picketTabs to use "nine". Because the helper raises handlers by name, this confirms that every tab from one to twelve has a label, a panel and handlers that follow the naming pattern. A useful check is that raising nine_Click and nine_panel_Click on a UserPicket sets value to 9 and turns nine yellow. Raising the handler on eight_panel should load tab 8. These checks fail loudly if a rename is missed anywhere.